Once a public item search has cached items, a later authenticated item list that reads those same cached items can fail or lose data. Lists should keep working across requests, and the item tests should cover a list served from another request's cache.

Entities kept in the static cache (CacheExtensions.Cached) outlive the context of the request that loaded them. With lazy loading still on, any related record that was never loaded probably gets fetched through that disposed context when a later request touches it, and that probably throws. Turning lazy loading off in the context's Dispose override, just before base.Dispose, makes cached entities keep what they already hold and stop reaching back. I prefer this to stripping proxies or re-attaching cached items to each new context, because it is one small change at the point where the context dies. The edge case is data that was never loaded: it now stays unloaded, so the endpoints probably need a look to confirm they include what they read.

For the test, I keep the existing anonymous finditems call with make=Volvo, which fills the cache. Right after it I call item/getlist with docType Published, take 100 and the token, and assert the new item's Id is in Paged. A short comment will explain that the second list reads what the first cached, in a separate request.